In the tour test where the end is moved onto (4,8) under a stacked label, the die-position check only compares rounded x and z. A die left hovering or sunk after the roll-back would still pass. The check should confirm the die is fully settled in all three dimensions.

Right now the test reads the die object's transform position, rounds x and z with MathF.Round, builds a Vector2Int from them, and compares that with die.currentPosn. The y coordinate is never looked at. So if the roll-back animation leaves the die mid-air or part-way through the board, the assertion still holds as long as it sits roughly over the right square. Rounding to whole numbers also hides any small x or z drift.

I'll compare the whole Vector3 instead. The expected value is new Vector3(posn.x, 0.5f, posn.y), taken from currentPosn, against Round(...) applied to the die transform's position. That pins the resting height at 0.5 and keeps the test tolerant of float noise. A Round helper on Vector3 probably already exists in this test class, but I still need to check that it is there and that its precision is fine enough to tell 0.5 apart.